The parameters of `GetLength` have misleading names: `optionsMap`, `currentWrapper`, `namesMap` and `rootName`. They say nothing about the element being read, the attribute name, the fallback default or the percentage flag. Give them accurate names so callers and maintainers can follow the method without tracing its body.

`GetLength` takes an `XmlNode` and looks up an `XmlName` in its `Attributes`. If the attribute is present, it hands the string to `ParseLength` along with a fallback double and an out flag. If not, it returns the fallback and leaves the flag false. The summary confirms this: the default comes back only when the attribute is absent. The current names contradict all of it. `optionsMap` is the element, `currentWrapper` is the attribute name, `namesMap` is a plain default value, and `rootName` is a boolean that comes from `ParseLength`'s out parameter. It probably marks a percentage, judging by length parsing, though I should check `ParseLength` to confirm.

I'm only renaming, to `element`, `attributeName`, `defaultValue` and `isPercentage`, and leaving the logic alone. Callers that pass arguments by position or as `out` are unaffected, so renaming changes nothing for them. Named-argument call sites would break, though, so I still need to search for any. No new tests are needed, but existing length-parsing tests should pass unchanged.